Series markers are hidden by default. A plain line chart therefore never highlights the point the user selects unless the markers are configured by hand. The default should show the marker for the selected point. The XML output should still leave out a default setting. Separately, creating the point object with no series attached should not crash.

Today the marker/point object hard-codes PointDisplayType.Invisible as its default in three places. These are the DefaultValue attribute on DisplayType, ShouldSerializeDisplayType and ResetDisplayType. If I change only one of them, the designer and XML writer will disagree with Reset. All three have to move together to VisibleForSelectedPoint. Series that explicitly set Invisible will now serialize the attribute, and series left at the new default will write nothing.

The constructor that takes a series also reads m_series.m_colors directly. A PointObject built with no series, as the writer test does, would throw there. I'll pass null colors when m_series is null, and OnSeriesColorChanged probably needs a check that it tolerates null. Tests should confirm three things. A bare PointObject writes as an empty element. A series set to Invisible round-trips with that value. An untouched series reads back as VisibleForSelectedPoint.